When a peer sends an empty renegotiation-info extension or the empty-renegotiation cipher-suite marker after a handshake has already completed, the handshake code accepts it and resets its verify state. The protocol requires aborting with a fatal handshake-failure alert in that case, and we want to conform.

Two places treat the empty form as "fresh connection" signalling: the extension parser when `length == 0`, and the cipher-suite scan when `suites[suiteIndex] == 255`. Both unconditionally clear `verifyBuffer` and `handshakeHash` to `SecurityProviderBase.EmptyBytes` and set `isFinished`. That is right for an initial handshake. When `handshakeState` is `HandshakeStateClosed`, a handshake has probably already finished, so the peer is renegotiating. The empty form is then invalid and must not wipe the stored verify data.

In both branches I check `handshakeState == HandshakeStateClosed` first. If it matches, I send a fatal alert with `SendAlertAsync(2, 40)`, which is level fatal and handshake_failure. Then I throw a `PdfException` with `AlertCodeInternal`, because that is the error type this code already uses. The guard goes before the state is touched, so nothing is reset on failure. Both paths need the check, because a client may signal through either one.

Tests should cover four cases. The empty extension and the suite marker should still be accepted on a first handshake. Each one should produce the alert and the exception after a completed handshake. I also need to confirm that `HandshakeStateClosed` really means "previous handshake done" in every path that reaches here.